The GUI's updater communication code leaks unmanaged memory. Command strings are marshalled with StringToHGlobalAnsi and copied into a byte buffer, but the unmanaged copy is never released. The larger buffer used for the device-count exchange is freed only at the end of the normal path, so every error return leaks it. Each failed connection, protocol error or marshalling error therefore leaks another block, and a long-running GUI that retries or talks to a flaky updater keeps growing. Every unmanaged allocation should be released on every path, success or failure, and the behaviour otherwise should stay exactly as it is.

At two places the code calls StringToHGlobalAnsi into sptr, zeroes a 256-byte managed buffer, and Marshal.Copy's s.Length bytes from sptr into it. After that it never touches sptr again. The existing comment even admits that the unmanaged copy is not freed. So each command sent leaks one ANSI string. Separately, tptr is an unmanaged buffer used across a long method. That method has several early "return false" exits: updater connection problems (two of them), a protocol error, a Marshal system error, and one inside the revision-check branch after logging temp. The only Marshal.FreeHGlobal(tptr) is after the "switch (Fwcmd) end" log, so all of those exits leak it.

For sptr the fix is straightforward. Once Marshal.Copy has run, the managed bytes hold everything needed, so I free sptr immediately after the copy in both places. I free it before the try block, not inside it, so no exception path can skip it. I also update the misleading comment.

For tptr, the code's own shape suggests wrapping the whole method body in try/finally. That is cleaner in principle, but this method is long and has a normal-path free with its own logging after it. Restructuring would move that log and the success flow, and I'd risk freeing twice or changing ordering around the switch. The smaller change is to add Marshal.FreeHGlobal(tptr) right before each early return false, after the existing DisplaySystemError and log calls. I rewrite the end-of-method comment to say the early returns now free it themselves. The one remaining thing to check is whether tptr is used after any of these points, for example by DisplaySystemError(null). It takes null, so it probably doesn't. I also need to confirm there are no other returns between allocation and the final free, such as inside the large switch or the "running revision equals the new one" path, which I should re-read.

A test should exercise each failure path, such as connect failure, protocol error and revision-check failure, repeatedly. It should confirm the process's unmanaged memory stays flat and that no double-free crash occurs on the success path.